SearchEntry is declared twice in BelsaRel.Core: as a one-line record in the search-hit file and again in its own documented file. Keep one definition, the one in its own file, so the project builds cleanly. Its comment about path, length and modification time identifying a capture should survive.

Right now the search file opens with a positional record SearchEntry(Path, Length, ModifiedUtc, Width, Height, Lines, Codes, CodeBoxes) and a short comment above it. The same record also has its own file with an XML summary, so there are two declarations of the same type in BelsaRel.Core. That either fails to compile or at least leaves two copies to keep in sync. SearchHit stays here and keeps referring to SearchEntry, so the type only needs to be declared once in the namespace. I'm keeping the standalone file because it carries the documentation. I'll move the comment's point into its summary: one capture's worth of OCR, keyed on its path, where path plus length plus modification time identify a capture and a changed file is simply recognized again.

One thing to check is that the other declaration has the same parameter list in the same order. Positional construction and deconstruction elsewhere depend on that, including Codes and CodeBoxes defaulting to null. There isn't much to test beyond the build succeeding and existing search tests still finding hits with their boxes and excerpts.